On Linux under Mono, the Online Help menu item and the bug report/feature request menu item do not open anything useful. The desktop's opener is launched but never gets the manual's web address or the prefilled support mail link. Users cannot reach the manual or report problems from inside the app. Both items should open their address in the user's browser or mail client, as they do on Windows.

Today helpItem_Click and menuBugReport_Click pass the bare address to Process.Start and rely on shell execution. On Windows that works. Under Mono, the desktop's opener starts but receives no address. So when Type.GetType("Mono.Runtime") is non-null, I will start xdg-open myself and pass the address as a quoted argument. The mailto link has spaces in its subject and body, so it must be quoted or it gets split into several arguments. Outside Mono the current call stays, so Windows behaviour is unchanged. The help buttons in the mailer and framer dialogs call Process.Start the same way, so they get the same treatment.

To test this in the Tests class, I will put a fake xdg-open script in a temp directory and put that directory at the front of PATH. The script writes its arguments to a temp file and then renames it, so the test never reads a partly written file. The test clicks each item, polls until the file appears, and checks that exactly one argument arrived with the full address intact. PATH is restored in a finally block.